When importing odometer readings from a spreadsheet, the first vehicle row right under the header row is silently dropped, so that vehicle's reading never gets saved. Every data row under the header should be imported, stamped with the chosen date.

In Frm_ImportRO, the import opens the first sheet through LectureFBReader with "SELECT * FROM [sheet]" over oCOLConexcel. It then calls DR.Read() once, commented as skipping the header line, before the While DR.Read loop. The Excel connection probably already treats the first sheet row as column names, so that extra read skips the first real data row instead. A sheet with a single data row would probably import nothing and still report success. I will remove that extra read rather than change the connection's header handling. Other code probably relies on oCOLConexcel, and changing its header setting would alter column naming there, so that needs a look before touching it.

The existing ImportRelevesOdometre test checks the completion message and V-200 at 20500 on 2025-03-10. It passes even when the first row is lost. I'll add an assertion that V-100, probably the first data row in the test sheet, is stored with 10500 on that date. I'll also extend the test comment to say the first row under the header is imported.